The field-info and band-info collection editors each wire up their DataContextChanged handler under the name AdvancedCollectionTypeEditor_DataContextChanged. That name matches neither class, so it misleads anyone reading or debugging either editor. Each handler's name should reflect the editor it belongs to.

In the field-info editor, the constructor calls InitializeComponent and then subscribes DataContextChanged to a private method named AdvancedCollectionTypeEditor_DataContextChanged. That method detaches from the old FieldInfoCollection and, per its doc comment, attaches handlers only to the items present at that moment, once. The band-info editor uses the same method name even though its handler only assigns DataContext to advancedCollectionGrid.SelectedObject. The shared name is probably left over from a common template, and in stack traces or searches it hides which editor is actually running.

I am renaming the two handlers to FieldInfoCollectionEditor_DataContextChanged and BandInfoCollectionEditor_DataContextChanged. In each class the subscription and the method definition have to change together. Both methods are private and wired in code, so nothing outside should depend on the old names. I still want a quick search to confirm that no XAML or other file references them. Behaviour does not change, so a build plus a check that each editor still reacts to a new DataContext is enough.